Several tests open the second system's waffle menu and tap one of its cells (Inbox, Store) by repeating the same five lines of tap-and-wait steps. Opening a waffle menu cell should be one shared step, so every test drives it the same way and settles the same way.

This test reaches the loot stash by finding the GlobalNavView under "global_nav_view", tapping its "_MenuButton", running 30 frames, tapping the GlobalNavCell labelled "Inbox", and running 30 more frames. The store tests repeat the same sequence for "Store", but they wait 60 frames after the cell tap. I'm moving the sequence into a shared protected static helper on the test base, next to DevRow. It takes the NavigationController and the cell label. The helper keeps the IsType check on the global nav view and uses the 60-frame wait after the cell tap, so this Inbox path now waits longer than before.

Waiting longer is safe here, because the modal only has to be presented by the time the assert runs. A narrower helper that is specific to the inbox would leave the store tests duplicated, so one helper with a label argument is the better fit. The existing assertions stay as they are: the modal is an sb_LootStash_Modal, and it lists two "silver box" cells. Those checks already confirm that the helper lands on the right screen.